Some recording sets have no 000 file; their numbering begins at rec001. Opening such a set currently tries rec000 and then misses the last file of the set, so data is lost. Loading should read every file in the set, whether numbering starts at 000 or 001.

Right now the loader strips the last three characters from the chosen file name to get a prefix. It then loops i from 0 up to FileList.Count and builds each path as prefix plus i formatted as "000" plus ".csv". If a set is numbered from 001, the first attempt is for a 000 file that isn't there. At index 0 the code falls back to treating the user's chosen file as the header file. The last iteration stops at Count − 1, so the highest-numbered file is never read. With three files present, that means rec001 and rec002 are read but rec003 is skipped.

I'll check once, before the loop, whether prefix000.csv exists, and set a start offset of 0 or 1 from that. The path is then built from i + start. I'm keeping i itself for the loop and for the i == 0 header branch, so the header logic still applies to whichever file comes first. The header fallback comment should say "first file" instead of the 000 file.

Tests should cover two cases:
- a set starting at 000, which should still read 000 through Count − 1;
- a set starting at 001, which should read 001 through Count.

A gap in the middle of the numbering is still not handled.